In the kitchen cleanup panel, the sponge and mop lists do not reliably show which items are unlocked. Their set-up code reaches only the first entry, plus the two entries it checks by name. Any other unlocked sponge or mop can keep its lock overlay. Players then cannot tell which tools they may pick. Both lists should clear the lock overlay for every unlocked item, the way the spray list already does.

In InitializeKitchenSpongeArray and InitializeKitchenMopArray, the loop reads kitchenSpongeItems[kitchenSpongeIndex] and kitchenMopObjectsItems[kitchenMopIndex], but nothing ever moves the index forward. Every pass therefore targets entry 0, and only that entry's child 0 (the lock overlay) gets turned off. Entries "1" and "2" are still handled by the explicit dictionary lookups after the loop. Any other unlocked item probably keeps its overlay. The doc comments even describe this non-advancing loop, so they need rewording too. The spray version already walks its items in key order, and that is the model to follow.

The fix is to step each index once per pass, after the locked check and not inside it. If the index only moved for unlocked items, a locked entry would push every later item onto the wrong slot. I'll keep the "1"/"2" checks. They overlap with the loop now, but they do no harm, and they still throw if those keys are missing. The index now really moves, so the item arrays need at least as many slots as the loop walks, or it runs off the end. That is worth a look. A test should unlock a sponge or mop past the first few keys, open the panel, and assert that its lock child is inactive while a locked item's lock child stays active.